The test host can tap buttons that are hidden behind a popup or end screen. A real player could not reach them, so scripted runs go down paths the game cannot take. While such a panel is up, taps should reach only the controls on the front panel.

Right now Host.Click and Host.Set look up every active object with the given name, in hierarchy order, with no check for what lies in front of it. So when popupMapInfo or choosePlayerUI is open in the map scene, a scripted tap can still hit BackBtnMapClicked or a planet button underneath. The same happens with the shop's alertPnl and gotPnl, the tutorial, and the win and game-over panels. The scene builder is where these panels get made, so I'll tag each one there as a covering panel.

In Host, reachability then becomes this: take the last-drawn active covering panel as the front one, and accept only objects that are that panel or sit under it. Clicking by coordinates or raycasting would be heavier and would depend on layout. The tag states the intent directly.

Closing panels need care. Inactive ones must not count as in front, which probably holds if ActiveObjects lists only active objects. Stacked panels should resolve to the one drawn last. A test should check three things: with popupMapInfo open, BackBtnMapClicked can't be clicked but LoadPopUpChoose can, and once the popup closes, clicks work as before.